The weapon-switching code in ChangeWeapons casts the result of transform.Find to Transform on every lookup of the "Gun" and "Gun-secondary" children, even though Find already returns a Transform. The extra casts clutter these lines and make them harder to read. The code should be cleaned up so it reads plainly, with no change in behaviour.

In ChangeWeapons, each branch finds both children ("Gun" and "Gun-secondary") with transform.Find. It then casts each result to Transform, fetches a component with GetComponent(typeof(...)), casts that to RaycastGun, AimSecondary, RaycastGunSecondary or Aim, and calls a method such as AdjustAmmoLeft or AdjustPrimaryWeapon. transform.Find already returns Transform, so the inner cast does nothing and only adds parentheses. I'll remove just that cast. The outer casts stay, because the non-generic GetComponent(typeof(...)) returns Component and the concrete type is needed to reach those methods.

Switching to the generic GetComponent<T>() would be tidier, but I want the call form untouched so the change stays purely cosmetic. The same kind of redundant cast probably exists elsewhere in the project, such as casting a NormalTexture to Texture or StandardGUI.instance to StandardGUI, and those can be cleaned up the same way. If a child is missing, the code still throws a null reference exactly as it does now. A test only needs to confirm that switching weapons in both directions still calls the same adjust methods.